The tutorial step coroutine in TutorialManager compares `_currentState` against a bare `0` in three places to mean "the tutorial is idle". That is hard to read and quietly breaks if the `TutorialState` enum is reordered. These checks should name the idle state explicitly, and behaviour should stay the same.

Right now the coroutine hides the text when there is a delay or when the state is `0`, `UPGRADEMINION`, `UPGRADEPLAYER` or `NONE`. It waits under that same condition. It shows the hand and text only when the state is neither `0` nor `NONE`. The literal `0` stands for the idle state, which is probably the first member of `TutorialState`. Nothing enforces that, so a new member placed first in the enum would silently change which state skips the hand and text. I'll compare against `TutorialState.IDLE`, which I expect already exists in the enum because nothing else needs to change. I still need to confirm that `IDLE` really is the zero value. If it is not, this edit changes behaviour, and that needs a look.

I'm not pulling the repeated condition into a helper. It appears twice, and keeping the edit to the literal keeps it small. The `TAPANYWHERE` guard around `HideHand` stays as it is. A test should drive the coroutine from the idle state and check three things: the text is hidden, the wait happens, and `ShowHand` and `ShowText` are not called. From a normal step state, the hand and message should appear.